The SIM3C144_B_GM device model tags its system source files with toolchain names (ARM, P32, IAR, Common) that no longer match the one shared set of toolchain names the other SIM3C1xx device models are moving to. The mismatch keeps this device out of step with the rest, and it will fail to build once the old names go away. This device should use the common names, and each toolchain should still receive the same startup, retarget and system sources as it does today.

Right now the constructor registers five system sources through AddSystemSourceName, each tagged with an ApplicationBuilder.Model.AssociatedToolchain value. The retarget file and the ARM assembly startup go to ARM. The p32 startup goes to P32, the IAR startup to IAR, and system_sim3c1xx.c to Common. Sibling device models are switching from their own spellings (KEIL, SDCC, GNU_ARM, Keil_v5, Toolchain_XC32, GCC) to Keil, Gcc, Iar and All. This file has to follow, or it will reference names that probably no longer exist.

The mapping is mostly mechanical. ARM becomes Keil, because retarget_arm.c and startup_sim3c1xx_arm.s are the Keil/armcc pair; the SIM3C146_B_GM and SIM3C167_B_GM models pair the same two files the same way. IAR becomes Iar and Common becomes All. P32 is the least obvious case. I map it to Gcc, which matches SIM3C146_B_GM and SIM3C167_B_GM, but the siblings are not fully consistent on that file, so it is worth a second look. I keep the paths and the comment about doubled backslashes exactly as they are, because only the toolchain tags are in scope. For the shared system file I use All rather than spelling out Keil | Gcc | Iar. That assumes All really covers every toolchain that Common covered, which I still need to confirm in the enum.

A test should check the source list for this device per toolchain. Keil should get the retarget file, the ARM startup and the system file. Gcc should get the p32 startup and the system file. Iar should get the IAR startup and the system file. No file should be missing, and none should appear under a toolchain it was not meant for.